The storage version gate wipes the cached collections whenever the stored version stamp differs from the current one, including when a newer build wrote it. Running an older build after a newer one then discards data it shouldn't. Only older or missing stamps should trigger the reset.

Right now the gate reads the "Value" of the VersionKey document from the settings collection. It returns early only if that string equals CurrentVersion.ToString(). Every other case goes on to drop the cached collections and rewrite the stamp: a missing document, an older number, a newer number, or something non-numeric. The rewrite also pulls a newer stamp back down to this version. So launching an older build against a database touched by a newer one throws away its cached rows. I want a second early return for when the stamp parses as an int greater than CurrentVersion. That leaves both the rows and the stamp as they are. A missing stamp or an unparsable one like "abc" still resets, as before. Equality keeps its string comparison.

I'm keeping the check a plain integer comparison, not a general version type, because the stamp is already a decimal string. The summary needs updating to say "older" instead of "differs", and the inline comment needs to say that a newer stamp is left as it is. The test should seed an AppSettings stamp and a Tasks row, then run EnsureCurrentAsync. With a stamp of "1", the row should be gone and the stamp should now read CurrentVersion. With a stamp of "3", the row and the "3" stamp should both survive. The "3" case assumes CurrentVersion is below 3, which I still need to confirm.